The old-style message path in the prophecy (周天神算) handler fails to compile. It passes a g_emMsgType enum value straight to MsgMgr.Instance.AddMsg, which takes an integer message type. The prophecy message should still go through the old message manager as before, and the project should build cleanly again.

When MessageMgr.UseOldMessage is set, the prophecy branch calls MsgMgr.Instance.AddMsg with g_emMsgType.Prophesy as its first argument. That enum is now defined in the XiaWorld namespace with explicit values: GetItem = 1 and Prophesy = 2. C# does not implicitly convert an enum to int, and AddMsg presumably takes an int type id, so the call does not compile. Casting with (int)g_emMsgType.Prophesy passes the value 2 and changes nothing else in the call.

I could add an AddMsg overload that takes the enum. But the event-driver code that sends GetItem is being fixed with the same cast, so one convention across all call sites is simpler. MsgMgr's signature still needs a check to confirm the parameter really is an int. A test should confirm that the build succeeds and that the old message path still displays the prophecy text, formatted as the time followed by the event name in brackets.